The decorations tab in the build overlay has no automated coverage. Buying a decoration with money, buying one with coins (which asks for confirmation and puts it up at once), and putting up or taking down an owned decoration all rely on the right server request and the right button label. A regression there would go unnoticed. I want a UI test that walks through that whole flow and fails if any step breaks.

The other build-page tests in this class follow one pattern. Start wires up a tab and a tagged page with a prefab. The test then drives the UI and checks what is shown and what Sent records. I'll reuse that pattern. I add a "Decorations" tab button, attach a DecorationPage tagged "decorations" and give it a DecorationItem prefab. After ShowBuild("decorations") I read the items from the container. The test data probably yields Fountain, Statue and Tower in that order. The first is bought with money ("Buy"), the second costs 24 coins, and the third is already owned and active ("Take down"). I'd rather check the real rendered labels than call page internals, because the labels are what the user relies on.

The state that matters comes from the user's townDecorationInventory. So I push a server change that marks decoration 1 as owned but down and decoration 2 as owned and up. Then I check that each click sends the right message. A money purchase sends buyTownDecoration. A coin purchase needs ConfirmDialog and then sends buyAndStartTownDecoration. On owned items, a click toggles between deactivateTownDecoration and activateTownDecoration. The labels also have to follow the inventory: "Take down" for active and "Put up" for inactive. Ids and item positions differ on purpose, so the test also proves that items send their own id and not their index. Finally I assert that _errors is empty.